The database update steps in this file store the outcome of each stage (dropping the old procedure, saving the new body, calling it) in a boolean named `eje`. The name says nothing about what it holds. Other migration files are being brought in line so that the result variable is called `exito` throughout. This file should follow the same naming so a reader can see at once that the variable tracks whether every stage succeeded. Behaviour must stay exactly the same: the same calls, in the same order, with the same return value.

Every SQL Server step method in this file follows the same pattern. It first calls `ClassC.BorrarSpNube` to drop `upsql`. If that returns true, it builds the body with `InicioSql` and `FinSql`, saves it with `GuardarSpNube`, and calls it with `LlamarSpNube` when the save worked. It then returns the last boolean assigned. The MySQL counterparts skip the drop. They save with `GuardarSpNubeMy`, call `LlamarSpNubeMy("upmy")` when the save works, and return the result. In every case the single local named `eje` carries the success flag through the chain. Nothing is wrong functionally. The name is just opaque.

The wider goal is consistency across the migration classes. Those classes are being moved to `exito` for this same flag, and some of them are also renaming builder locals. If this file keeps `eje` while the rest use `exito`, anyone comparing step methods across files has to translate between names. So I rename the local to `exito` in every method here: `GuardarSql4_07112022`, `GuardarSql4_08112022`, `GuardarSql4_05122022`, the method at the top of the file, and the paired MySQL methods.

I considered also reshaping these methods to use the early-return style (`if (!exito) return false;`) that the newer step methods use. I'm deliberately not doing that. The nested `if` here gives the same result. Mixing a structural rewrite into a rename makes the change harder to review, and that risks slipping in a behavioural difference in code that runs against customer databases. The same goes for swapping string concatenation for `StringBuilder`: the SQL text must stay byte-for-byte identical, so I leave the `sql +=` lines alone.

The main edge case is making sure every occurrence in each method is renamed together. That covers the declaration, each reassignment, each condition, and the return. A missed one will either fail to compile or, worse, refer to a different variable if something named `eje` still exists in the enclosing scope. It probably doesn't, but I'll let the compiler confirm there are no leftover references. The outer-scope declaration and the reassignments inside the `if` block must refer to the same variable. That way a failed drop still returns false without attempting the save, and a failed save still returns false without calling the procedure. I also leave the comments and SQL literals untouched, since the word doesn't appear in them.

Nothing outside these methods depends on the local's name, so callers need no changes. The method names, signatures and version strings passed to `FinSql`/`FinMy` stay the same. The version strings matter because they record which step was reached.

As for tests, this is a pure rename, so a test should confirm behaviour is unchanged. With `ClassC` stubbed, a failing `BorrarSpNube` should make the SQL method return false without calling `GuardarSpNube`. A failing save should return false without calling `LlamarSpNube`. When all stages succeed, the method should return true and the generated SQL text should match what it produced before. For the MySQL methods, a failed `GuardarSpNubeMy` should skip `LlamarSpNubeMy` and return false. A clean build with no stray references is the minimum check.